The eCTD viewer crashes with a null reference error in two places. It fails when it resolves the backbone index path for a submission whose dossier has no repository. It also fails when it removes a deleted leaf's node extension while the modified node collection is missing or holds items that are not extension folders. These cases should be skipped, not crash the load.

When the index file path is built, the non-traditional eCTD check reads `sub.Dossier.Repository.NonHierarchyStructure` after testing only `sub.Dossier` for null. A dossier with no repository therefore throws. I add a null check on `Repository` ahead of the flag. When it is null, the code keeps the default path under `sub.SubmissionPath`, which seems right: with no repository, nothing says the structure is non-hierarchical.

In the delete-leaf branch, `modifiedNovientNode.FirstOrDefault` casts each item with `as ExtensionFolder` and reads `NodeExtensionTitle` right away. Any `IContent` that is not an `ExtensionFolder` yields null and throws. A null collection throws too. I use a null-conditional call on the collection and add an `is ExtensionFolder` test in the predicate. With a null collection, `node` is null, so the later `Remove` is skipped. Tests should cover a dossier with a null repository, a null node list, and a mixed list where only the matching folder gets removed.